Several test classes each carry their own private copies of the same helpers. One boots the app and waits for the home page to settle on ReadyToPlayState. Another builds a second service container the way App does. The copies have drifted: some wait for any ready state, some only for an online one. Tests should share one definition so that all of them wait for the same condition.

In ShellTests, ReadyAsync calls TestHost.BootAsync and then waits up to 60 for the launch bar to reach ReadyToPlayState, with no check on IsOffline. A static Container builds a ServiceCollection with AddCommonServices. LauncherFlowTests, HomeTests and PlayTests repeat this work with small differences. LauncherFlowTests is the only one that requires IsOffline false, and it also sets GamePath inside its own Container. Because the conditions differ, a test's outcome can depend on which copy it picked up.

I'll move both helpers onto TestHost. HomeAsync will boot the app and wait for the online ReadyToPlayState, and Container will take an optional configure callback so HomeTests' custom peeker still fits. Per-test details such as GamePath stay at the call site instead of getting their own parameter. ShellTests' ReadyAsync becomes a thin call to HomeAsync that returns App.ViewModel, and the init test calls TestHost.Container. The now-unused Extensions using goes away. The real edge case is that the shell and play tests now also require being online. Those tests should still pass, which shows the stricter wait is safe for them.